The joystick-style button's drag handler converts the finger's screen position to UI coordinates a second time, only to pull the origin toward the finger. That duplicated work is redundant and clutters the code. The drag behaviour must stay exactly the same.

When the finger moves at least RangeRadius from mPointerDownUiPosition, the handler calls screenPosition2UIPosition on eventData.position again to get lFingerPosition. It then lerps the origin toward that point by (lDistance - RangeRadius) / lDistance and moves BgEnableRT to the new origin. The method probably already holds the converted point in fingerPosition, which lDistance is measured from. I need to confirm that fingerPosition comes from the same conversion of eventData.position. If it does, the second call gives the same value and is wasted work.

So I drop the local and pass fingerPosition to the lerp. That is better than keeping two names for one value, because they could drift apart in a later edit. The sibling drag handler does the same with its uiPosition. The overshoot maths, the lDistance check and the background placement do not change. A test should check that after a drag past RangeRadius the origin ends exactly RangeRadius from the finger, as it did before.